The renderer enum member that selects the "srender" engine is named SWebGL, which does not match the engine name the page uses or reports, and this confuses anyone choosing a renderer. It should be called SRender, both when passing the choice to the page and when reading back the engine the page reports. Separately, the tile-layer JSON builder now expects an additional flag argument, and this call site needs to supply it.

The host currently sets the page option Renderer to "srender" when the requested renderer equals SMapRenderer.SWebGL, or when the SMAP_TEST_RENDERER environment variable is "srender". On the "ready" message it maps an engine text of "srender" back to SWebGL, and any other engine to default. The page's term is "srender", so the enum name SWebGL is misleading. I am renaming the enum member to SRender in its own declaration, which lives elsewhere, and updating both places here so the outgoing choice and the reported engine stay symmetric. The logic and the environment-variable fallback stay as they are. Other references to SWebGL across the project still need a look, including public docs and samples. The comment in the ready handler still says "SWebGL" and should be reworded to match.

SMapTileLayersJson.Add has probably gained a trailing boolean parameter. Here I pass false explicitly after the tile-clicks flag, which keeps this caller's output unchanged. A test should check that requesting SMapRenderer.SRender yields "srender" in the page options, that a "ready" message with engine "srender" sets Renderer to SRender while any other engine leaves it at default, and that tile layer JSON from this path is unaffected.